Tests that pump the message loop pass any error to Application.ThreadException, a process-wide event. The one test that needs My.Application's critical-error path has to attach and detach a global handler. Other tests get whatever ThreadException does, probably a framework dialog rather than a clear failure. Errors should fail the test, unless a test explicitly routes them.

Right now PumpUntil catches anything Application.DoEvents throws and calls Application.OnThreadException. The error-path test subscribes a ThreadExceptionEventHandler that calls advsplitter.My.MyApplication.ShowCriticalError, then removes it in a Finally. That is shared static state. Every other caller of PumpUntil depends on whatever happens to be attached to ThreadException at that moment. When nothing is attached, WinForms probably shows its own exception dialog, which could stall the run instead of reporting the fault.

I'll give PumpUntil an optional onError action. I'll use an exception filter that only catches when onError is set, so with no action the exception propagates out and fails the test with its real stack. ShowCriticalError takes no arguments, so a plain Action fits. Because the parameter is optional, existing callers still compile. Their behaviour does change, though, so I need to check whether any of them relied on a ThreadException handler.

The error test should still pin down that the critical-error form appears, that Form1 was disabled while it was shown, and that Form1 is enabled afterwards.